The update parser maps the download category and file type strings from Intel's download feed onto enum members whose names no longer match the enum definitions. As a result the Updates code does not build. The mapping should use the current member names for BIOS, drivers, software applications, other, download attachments, readme and URL entries. Each feed string should still land in the same category or type as before.

The two string-to-enum switches each lower-case the incoming type string and compare it with fixed literals. For categories these are "bios", "drivers" and "software applications", with a default for anything else. For file types these are "dnld", "rm", "rn" and "url", plus a default. The case arms assign IntelDownloadCategoryEnum.Bios, Drivers, Applications and Other, and IntelFileTypeCode.Dnld, ReadMe and Url. Those member names probably no longer exist on the enums, which now appear to be BIOS, Driver, SoftwareApplications and a lower-case other, and DownloadFileAttachment, Readme and DriverUrl. I am keeping the switch literals and structure unchanged and only retargeting the assignments. The input contract with the feed stays the same, and only the internal names move.

The "rn" arm and the file-type default assign values whose names I am not touching here. I still need to confirm that those members exist under their current names. Other code in the project may also reference the old member names or compare against them, so I need to search the whole project for Bios, Applications, Dnld, ReadMe and Url. A test should feed each literal, including mixed case such as "BIOS" or "Software Applications", and also an unknown string that should fall through to other. It should then check the resulting enum value for both the category mapping and the file-type mapping.